Editing a design note always opens the note dialog wherever the form places itself by default, often far from where the user is working in the drawing. The note editor should be able to open at a given screen point, such as the mouse position, so editing stays close to the clicked item.

Today EditDesignNote has an EditNote function that fills TextBox1 with the note, shows the dialog, and returns False when it is not accepted. It takes no position, so the dialog opens at the form's default placement. I want callers to pass a System.Drawing.Point, usually the cursor location. I add an overload rather than change the existing signature, so current callers keep working untouched. The overload builds its own form, sets StartPosition to Manual, and sets Location. Without Manual, Windows would ignore the Location. It shows the form through Application.ShowModalDialog, the way AutoCAD expects. It writes TextBox1 back into the ByRef note only on OK.

The point has to be in screen coordinates, not drawing or client coordinates. Callers have to convert it themselves. Near a screen edge the dialog may open partly off-screen, because nothing clamps it. A test should check two things: the dialog appears at the given point, and Cancel leaves the note unchanged and returns False.